Across the ZWGeo code, ZwCAD and helper types are spelled out with full namespace paths, such as ZwSoft.ZwCAD.Windows.DockSides in the palette panel setup. This makes the code noisy and hard to read. It should use short type names, and behaviour should stay exactly the same.

In the palette setup, the code creates a PaletteSet and assigns DockEnabled as Top | Left, then Dock as Left, using the fully qualified ZwSoft.ZwCAD.Windows.DockSides each time. Dock is set to Left a second time after the size and visibility are set. Nothing is broken here. The long qualifiers only repeat a namespace that a using directive could bring in. The same pattern is being cleaned up in the command classes and the ZWMS map classes, where CommandMethod, ErrorStatus, GisServers, GisImport_Log and two of the TORSATOR forms lose their prefixes.

I'll shorten every DockSides reference and leave the values and the order of assignments as they are. That includes the second Dock assignment. The file needs a using for ZwSoft.ZwCAD.Windows if it doesn't already have one. I should also check that no other imported namespace defines a type called DockSides, because a second one would make the short name ambiguous. The build is the real check. After that, the panel should still open docked on the left with only top and left docking allowed.